The linearization page code is cluttered with casts that do nothing. The parameter list's Items is cast to NamedItemList<Parameter> before the LinTabX FormatInfo lookup, and ScalingUnit and ScalingFormat values that are already int are cast to (int) again. This makes the code harder to read and out of step with the other pages. Please remove the redundant casts without changing behaviour.

Right now the page reads the LinTabX decimal count by casting this.paramList.Items to NamedItemList<Parameter>, then calling GetItemByName("LinTabX").GetPropertyValue("FormatInfo", 3). The result is cast to int and defaults to 3, which gives "0.000" for both lin-tab editors. It also fills ltm.ScalingUnit and ltm.ScalingFormat through (int) casts on ValueInt. Other pages already call paramList.Items.GetItemByName directly, and the scaled number format in the documentation code feeds ValueInt straight into new string('0', …). So the collection cast and the (int) casts on ValueInt are probably redundant. I'll confirm that Items is typed to expose GetItemByName and that ValueInt is an int, and then drop both casts.

The (int) on the GetPropertyValue result has to stay, because that call returns an object, and the unboxing cast is what makes the default of 3 usable. I'll leave the float casts on ValueDbl alone too, since those actually narrow from double. The same cleanup is going into sibling pages and documentation builders, which also drop the (InstanceVariable) casts and the explicit (object)3 boxing, so this file just follows the pattern. Behaviour shouldn't change. A check should confirm that the number format still comes out as "0." plus FormatInfo zeros, with 3 when the property is unset, and that ScalingUnit and ScalingFormat are unchanged.